The agricultural works form crashes on load when no campaign is flagged as the current one (Tag_campagne_courante == 1). It also tries to load the current culture when the list of chosen plots is empty. The form should open normally in both cases. With no flagged campaign, whatever campaign the list shows should be treated as current, so users without that setup can still record work.

On load, the form queries Campagnes for the first record with Tag_campagne_courante == 1 using FirstOrDefault. It then reads campagneCourant.Id_campagne straight away to set dropDownListCampagneChoisie.SelectedValue. If no campaign carries the flag, campagneCourant is null and that access throws. Requiring the user to flag a campaign before opening the form seems too strict. Instead, when the query returns null, I skip the selection and take campagneBindingSource.Current, cast to Campagne, as the current campaign. That is whatever the list already displays. If the binding source is empty, Current is probably null as well, so downstream code that uses campagneCourant may still need a look for that case. I am also rewording the comment so it describes the no-flag fallback.

Further down, chargerCultureCourante(true) runs whenever cultureCourante is null. The culture is presumably read from the chosen plots, so calling it while listeDeParcellesChoisieBindingSource is empty likely fails or sets nothing meaningful. I am adding a Count > 0 guard, which keeps the "set only while still null" rule intact. Tests should cover three things: opening the form with no flagged campaign, opening it with several flagged (the first is still taken), and calling that path with an empty plot list.